The trap history needs one entry per settled market showing which trap won. Today there is no way to turn a market's recorded winner into that entry. It should give the winning trap number, or a placeholder when the winner has no trap number, so the history stays readable and keeps one entry per market.

Form1.rowsmap maps market ids to grid rows, and the "winner" cell holds the winner name, with several names joined by '|' when there is more than one winner. GetTrapFromName already extracts a trap number from a runner name and probably returns 0 when it finds none. There is no helper yet that gives the trap of a market's winner as a history entry. I'll add a small static method that takes the first name before any '|', gets its trap, and returns "_" for 0. I use "_" instead of dropping the entry so each market still has one position in the history.

Edge cases: the market may be missing from rowsmap, and the cell may be null. Convert.ToString turns null into an empty string, which should give trap 0 and so "_". Tests should cover a normal winner, a '|'-joined dead heat where the first name is used, an unknown market id, and an empty winner cell. The `Match bet` declaration in the MU bet parsing also becomes `var`, which changes nothing.